The ActiveX wrapper class in the AxRendaTra namespace has many forwarding methods that store the ocx call's result in a throwaway local named _retVal and then return it on the next line. Examples are GetMovieLengthFromFile, GetFrameRealTime, Play, GetMarkerText and GetMarkerID. The two-step form adds noise and makes the wrapper harder to read and review. I want these methods tidied so each returns the underlying call's result directly. Every public signature, every null-ocx exception, every out-parameter and every return value must stay exactly as it is.

Every method in this stretch of the AxRendaTra wrapper follows the same pattern. First it checks whether this.ocx is null. If so, it throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, stores the result in a local _retVal of the return type (int, bool or string), and returns that local right away. The local is never read a second time, logged or changed. It is pure ceremony.

The need is readability, not a bug. The wrapper has a lot of these pass-through methods, and the extra line in each one makes the body of every forwarder three lines instead of two. That hides the one thing a reader needs to check: which ocx member is called and with which arguments. Returning the call expression directly makes each method read as a guard followed by a forward, which is what it really is.

The cleanup is to replace the declare-then-return pair with a single return of the ocx call, and to leave the guard line untouched. Some alternatives are on the table. I could fold the null check into a shared helper, or switch to expression-bodied members with a throw expression. Both would change the guard's shape and put the exception message strings at risk. They would also make this cleanup harder to review against the rest of the file, which uses this same block style. Keeping the guard byte-for-byte identical is the point. Only the redundant local goes.

Edge cases are few but worth confirming.

- **Out parameters.** GetFrameRealTime passes realtime_value and realtime_zone as out, and GetRealTimeZone passes zone and daylight. In C# an out argument is definitely assigned once the call returns, so returning the call directly still satisfies the compiler and hands back the same values.
- **Wide and odd parameters.** GotoFrameRealTime takes a long, and CopyCurrentFrameBitmap takes an int hDC. Neither changes.
- **Return types.** No implicit conversion existed between the local's type and the return type, since they were identical, so there is no hidden widening or boxing to preserve.
- **Evaluation order.** The null guard still runs before the call in every method, so the exception behaviour is unchanged.

Nothing else needs to change. The methods stay public virtual with the same names and signatures, so subclasses overriding them and callers using them are unaffected. I touch only the members that follow this exact local-then-return shape. Void methods and any member that does more with its result are left alone. The file probably has more such methods beyond these ranges, and they still need a look for consistency, but I won't assume their contents.

A test should fix the observable behaviour on both sides of the guard. With a wrapper whose ocx is null, each method should throw InvalidActiveXStateException carrying the same method name as before. With a live or mocked control, each method should return exactly what the underlying ocx method returns, and the out values for GetFrameRealTime and GetRealTimeZone should come through intact. In practice the compiler is the main guard here, since the change is purely syntactic.